The T pump page has no tests for two things it can get wrong. A variable-speed run whose process time is 0 has no defined result. Flow calibration is not tested at all: a test volume of 0 should be refused with the message "测试液量不能为0！", and a valid run should turn the coefficient into coefficient × test volume ÷ actual volume. The T page should be covered the way the S and L pages are, so that timing or calibration faults show up as test failures instead of as wrong flow on a real pump.

The existing variable-speed test runs a ramp, waits for the speed in holding registers 4015/4016 to reach 15 and then 20, and checks that it stays at 20. It never tries a process time of 0. With that value the ramp is zero-length, and the code could divide by zero or ramp forever. I am extending that test: set the process time to "0", press button_Run_T, and expect the speed to settle at 15 and stay there for 1.5 s. That value is the one the test expects the page to reach, and the test holds it in place.

Calibration needs its own fact. I start the rig with H4036=16256, which is the high word of 1.0f, so the starting coefficient is 1. The test volume is checked before anything else. A test volume of "0" must show the message "测试液量不能为0！" and leave panel_Step1_T enabled. A volume of "2" should write 1 to register 4025, which probably starts the test run, and disable panel_Step1_T so step 1 cannot be changed mid-run. Entering an actual volume of "4" should then store 0.5 in 4035/4036. That value separates the coefficient × test ÷ actual formula from mistakes like × actual ÷ test or keeping the old value.

I check the message text exactly, because it is what the user sees. The panel check on the rejected path makes sure a refused input does not lock the page. The S and L advanced pages are being fixed in the same change for timer ticks that come late. Whether the T page's timer has the same problem still needs a look. If it does, the new waits may need the same allowance.